When an enemy reaches its target point and waits there before choosing the next one, it swings back toward a fixed default direction instead of keeping the way it was facing. It should hold its current heading until it picks a new target.

Each frame, the update levels `targetPosition` to the enemy's height. It then builds a `Quaternion.LookRotation` from the normalized direction to the target, lerps `transform.rotation` toward it, and moves with `Vector3.MoveTowards`. Once `MoveTowards` has put the enemy on the target, that direction is the zero vector. Unity, as I understand it, warns about a zero viewing vector and falls back to the identity rotation. The lerp then slowly turns the enemy to face world forward while it sits waiting out its think time.

There is nothing sensible to look along at that point, so I only compute and apply the rotation while `targetPosition != transform.position`. Unity's vector `!=` uses a small tolerance, which probably also catches near-zero leftovers. Movement stays outside the condition. A test should send the enemy a few units along negative x and keep it from choosing a new target for a long time (for example a large `timethink`). After waiting past arrival, its forward x should still be close to -1.